The SnmpSettings stub dispatcher uses unclear local names that look machine-generated. `_premoveCount` holds the reference count that the proxy sends to be subtracted. `_pret0` holds each getter's result before it is sized and encoded. These prefixed, numbered names are hard to read. They also differ from the names used elsewhere in the same interface layer, where proxies, marshallers and other stubs are being moved to descriptive local names.

The request is to give these locals readable names. Behaviour, wire format and reply sizes must stay exactly the same. The point is that maintainers can follow the dispatch code without decoding the naming scheme.

The stub's dispatch switch handles a reference-removal message and a series of getters. In the remove-ref case, it decodes an int named `_premoveCount` from the request and passes it to `DecreaseReferenceCountLocked`. It then still sends an empty reply, because the proxy waits for an answer to every message.

Each getter case follows the same pattern:
- It frees the request buffer, since there are no arguments.
- It calls the matching method on `Instance` and stores the result in `_pret0`.
- It adds the marshaller's `SizeOf` for that value to `_size`, allocates exactly that many bytes, and encodes the value.

The bool getters use `BoolMarshaller`. The engine ID uses `StringMarshaller`. The two list getters use `CommunitiesMarshaller` and `AuthorisationsMarshaller`, and they also pass `mBrokers`.

Nothing here is functionally broken. The problem is readability and consistency. `_pret0` reads like "parameter return 0", and the numbered suffix only makes sense in a scheme with several returns. These methods have one result each. `_premoveCount` packs a prefix and a verb into a noun.

Other parts of this layer are getting the same treatment:
- The matching proxy methods are replacing `_val` with `returnValue`.
- Another stub is renaming its own `_premoveCount` to `amount`.
- The SnmpSettings marshaller is replacing `_val` with `instance`.

I want this stub to match, so I'll use `amount` for the decoded count and `returnValue` for each getter result. `returnValue` on both sides of the call makes the proxy and stub easy to read side by side.

I'm deliberately not going further. I could restructure the getter cases into a shared helper, since they are nearly identical. I could also rename `_size` and `_retData` while I'm here, but I'm leaving them, because the aim is naming that matches the rest of the layer, not broader restructuring. A shared helper would change control flow in code whose size/encode pairing has to stay exact, and the comments stress that the size and the encoding must describe the same value. A helper is a separate change with its own review burden.

Scoping is the main thing to check. Each case body sits in its own braces, so reusing `returnValue` in every case is legal. It cannot collide across cases, just as `_pret0` did not. The declared types stay as they are: bool, string, `List<Community>` and `List<Authorisation>`. `amount` stays an int passed straight to `DecreaseReferenceCountLocked`.

I need to rename every use within each case, both in `SizeOf` and in `Encode`. If I missed one, the code would fail to compile rather than fail silently, which is reassuring. I should also confirm that no field or outer-scope variable named `returnValue` or `amount` would shadow or conflict. That probably isn't the case, but it still needs a look at the rest of the class.

Outside this file, the proxy and marshaller renames are moving in the same direction. One other class has a doc comment referring to `DecreaseStubReferenceCountLocked` that is being corrected to `DecreaseReferenceCountLocked`. None of that touches this file's logic.

For testing, existing round-trip tests between proxy and stub should pass unchanged. Any test should pin down that:
- each getter's reply bytes are identical to before, for true and false bools, an empty and a non-empty engine ID, and empty and populated community and authorisation lists;
- a remove-ref message with a given count lowers the stub's reference count by exactly that count and still produces a reply.